The shared level helper mixes two kinds of code. Most of it mirrors what the host or game actually does. But three of its shortcuts do things the real run never does: putting a block straight onto a build tile, moving a pig onto a block's pig point, and shaping "LaunchArc" to send a pig off. In play, blocks come from the drawer and launches come from the pig graph. Keeping these shortcuts in the shared helper makes them look like real game paths. They should live with the flight tests that need them, and still be usable by the other tests that rely on them.

LevelFlight has a section headed "The host's part". It holds helpers that stand in for things the host does, such as Body, which hands the pig's body collider to the triggers it enters, and Hit. Three other helpers sit in the same section but do something else. Place looks through the children of "BUILD BLOCKS" for a tile whose x and z exactly equal the requested values, creates the named Resources prefab under that tile, and returns null if no tile matches. PigOn takes the first pig from LevelPigs.Pigs(), moves it to the block, and records the block's first PigPoint through GetPigLocation. Launch places the three children of "LaunchArc" at the start, at the midpoint raised by the height, and at the target. It then calls CalculateNewArc(arc, true, true) and starts the ArcDriver. None of these follow a path the game takes. The run drops blocks from the drawer and the pig graph launches pigs. These three are test setups, and they sit where readers expect a reflection of the game.

I will move the three bodies as they are into FlightTests, just above the private PigOnBlock helper. One short comment above them will say what each sets up and that they bypass the game's own paths. I will keep the names and signatures, so every call site only changes which class it names. I considered a separate test-support class. But FlightTests is the main user, and keeping the setups next to the tests that rely on them makes clear they belong to tests. They have to be public static, because BlockFamilyTests also calls Place and PigOn.

Moving them changes nothing about how they behave, and that includes their rough edges. Place still compares floats exactly and returns null when no tile matches. PigOn still takes pig zero and the first PigPoint in the block's children. Launch still finds "LaunchArc" by name. I will not tidy any of that while moving, so that the existing tests measure the same thing before and after.

Next come the callers. Inside FlightTests, PigOnBlock and the arc, gear and hit tests will call Place, PigOn and Launch directly. Their other calls into LevelFlight, such as Fly, Hit and Gear, stay where they are. BlockFamilyTests has its own PigOnBlock that calls Place and PigOn, and it also names a receiving block through Place, so those calls switch to FlightTests. I still need to search the project for any other caller of LevelFlight.Place, Launch or PigOn, because removing them from LevelFlight will break the build anywhere I miss one.

No new behaviour is involved, so the check is that the existing suites still build and pass on their current assertions. That covers the arc passing through the start, middle and end points and staying grounded, the gear and block hits, and the boat only launching toward a receiving block. Passing those tests unchanged shows the move kept the setups the same.